When I add a favourite or an RSS feed using the favourites pane's own add button, the new entry does not show up in the tree after I press OK in the add dialog. It only appears once the pane is refreshed some other way. The pane should list what was just added straight away. Pressing Cancel should leave the tree exactly as it was, with its existing nodes untouched, so that the user's place and selection are kept.

The pane's add button opens FavAddWin for favourites and RSSAddWin for feeds. On OK, the dialogs set pbolEditFavFlg so that the favourites are known to need refreshing. Nothing in the pane reads that flag once ShowDialog returns, though, so the tree keeps its old nodes. My guess is that the flag is only picked up somewhere else, for example when the pane is reopened.

The natural hook is the tree getting focus back. When ShowDialog closes, focus returns to FavTree. That covers both dialogs and any other modal dialog that sets the flag, and I don't have to touch each add path. In a GotFocus handler on FavTree, I check pbolEditFavFlg, clear it first so a second focus event does nothing, then call SetFavWinViewMode to fill the tree again. I could call the refresh directly after the add button's ShowDialog instead, but the focus hook keeps the dialogs and the button code as they are. On Cancel the flag stays false, so the tree is not rebuilt.

The test should pin both outcomes down. First, cancelling FavAddWin must leave the very same first TreeNode instance in place, because a rebuild would replace it. Second, confirming must produce the entries "Added" and "Beta", sorted so the result doesn't depend on order. For the RSS view it should open a fresh data folder, fill in a title and URL in RSSAddWin, and expect exactly "Feed" in the tree. Whether GotFocus actually fires in the test harness after a driven dialog still needs checking.